Tag comparisons and assignments across the gameplay scripts use raw string literals such as "Active", "Untagged" and "Player". A typo in any of these fails silently: the object is simply never matched, and the compiler does not catch it. I want every tag name to come from one shared, compile-checked place, so a misspelling becomes a build error instead of a hard-to-trace gameplay bug.

In the Transmuter, OnTriggerEnter-style handling accepts a body only if it is on the Objects layer and its tag equals "Active". Once a cube is seated in one of the three slots, the Transmuter retags it "Untagged" so it cannot be taken twice. The literal is repeated in each slot branch, so the same spelling sits in three places in this file alone. Other scripts such as SecurityCameraFOV, RoofTurretTypeA and WallCameraTypeA compare against "Player" the same way. Layers are already reached through a Layers class, so tags should follow the same pattern: a static Tags class holding const strings for Active, Untagged and Player. That keeps all names in one spot and mirrors an idiom the code already uses. An enum with ToString would allocate and read worse. Comparing through CompareTag would be a further improvement, but I am keeping the == comparisons to limit the change to a pure rename of literals.

Behaviour must not change. The constants have to hold exactly the strings that are defined in the project's tag manager, including case, because Unity throws when you assign an undefined tag, and comparing against a misspelled one never matches. I still need to search the rest of the project for leftover tag literals. A test should confirm that an Active cube entering the Transmuter still seats in its slot and comes out Untagged, and that the cameras and turret still detect the Player.